Several logging calls pass an explicit empty object array as the format arguments even though the messages have no placeholders. This clutters the code and may allocate for nothing. The calls should log the same messages in the simpler form, with no change in behaviour.

In ExclusiveComputationScope, when a computation is already running, the code reports RuntimeResources.ComputationAlreadyInProgress to progress and then logs it with logger.LogInformation(message, Array.Empty<object>()). It blocks on ComputationInProgress.WaitOne() and afterwards logs ComputationResuming the same way. The compute-manager extension logs "Building computation graph" through LogDebug with the same trailing empty array. The LogInformation and LogDebug extensions take the args as params object[], so the explicit Array.Empty<object>() does nothing beyond what the compiler passes when it is left out. It only adds noise and makes a reader look for placeholders that are not there.

I drop the argument at each call and leave the message text, the order of progress reports and the blocking wait as they are. One edge case needs a check: if a resource string ever holds braces, the message is still run through the formatter as before, so nothing changes there. A test can assert that both messages are still logged at Information level around the wait, and that the graph-building message is still logged at Debug level.